When opening the serial port fails, the half-opened port is left behind instead of being properly released, so a retry can misbehave. Comparing two connection objects also throws when this instance has no Android device. Failed opens should leave a clean state, and equality checks should return false rather than crash.

In the catch block of the port-opening routine, I log the exception message and stack trace and then only set _port to null. That gets past the already-opened check on the next call, but a port object that was created before the failure is never closed. I should call CloseComPort instead, so the port is closed and the field is cleared in one step. I still need to check that CloseComPort handles a null or partly initialised _port, because the exception may be thrown before or after the port is assigned.

In the equality method, the code guards temp._androidDevice but not its own _androidDevice, so the structural compare of _androidDevice.Address would throw when that is null. I'll return false when either side is null. Tests should cover a failed open followed by a successful retry, and Equals where one or both sides have no device.